Every value converter in the app's converters namespace repeats the same ConvertBack stub that throws NotImplementedException, and most files carry a copy-pasted block of unused usings. We want one-way converters to stop duplicating that boilerplate so each file holds only its real conversion logic.

Right now GenderEnumToLabelConverter implements IValueConverter directly. Its Convert returns gender.GetLabel() for a GenderEnum, otherwise an empty string when the parameter is "EmptyWhenNull" and null for anything else. ConvertBack just throws NotImplementedException, the same stub found in NullToBoolConverter, NotNullToBoolConverter, CountToBoolConverter, the date converters and others. The file also imports System.Collections, Lanrobex.App.Helpers and Lanrobex.Application.Resources without using them. That looks like a shared template, and the same kind of leftover imports appears across the sibling converters.

I'll have these converters derive from a shared abstract ConverterBase that implements IValueConverter, makes Convert abstract, and keeps the throwing ConvertBack in one place. A default interface method or a helper wouldn't remove the per-class stub as cleanly, and a base class also leaves room for MarkupExtension-style support later. Convert is declared as an override with the same signature, so behaviour stays the same. I'll keep Lanrobex.Application.Extensions for GetLabel and Lanrobex.Domain.Enum for GenderEnum. A test should pin the three Convert outcomes, and should check that ConvertBack still throws NotImplementedException through the base class.